The body-writer state meaning "the NavMeshAgent itself is driving the soldier's body" is called `None` here. Other files refer to the same idea as `MotionOwner` or as a separate navigator writer enum. "None" reads as "nobody writes the body", which inverts the meaning of the guards. I want one clear, shared name for this state across the retrieval code, with no change in behaviour.

In this file, three guards compare `_bodyWriter` against `BlacksiteBodyWriter.None`. Recovery refuses to warp the agent unless the writer is `None`. A position is trusted as good only when it is `None` and the agent is enabled, updating position, on the navmesh and not in a committed traversal. `TryBoardShip` bails out unless it is `None`. The comment on the trusted-position guard describes "the agent itself driving the body". So `None` actually means the agent owns the body, which is the opposite of what the word suggests. Elsewhere, the follow logic and the payload restore say `MotionOwner`, the speed-owner sampling says `None`, and one check uses `BlacksiteNavigator.Writer.None`. That makes three spellings for what is probably one state.

I am naming the state `Agent` and pointing every comparison at it, rather than adding a helper or keeping aliases. Aliases would let the confusing spellings survive. The places that used `MotionOwner` still need a look to confirm they really meant the agent-driven state and not some other writer. The nested navigator enum should probably go too. There is no logic change, so the work is mainly a clean compile. A test should confirm that the speed owner still returns Hold for any non-agent writer, and that boarding and recovery are still refused while another writer holds the body.